Under Mono, the vocabulary type-mapping code fails as soon as it runs, even for values that are never colors. The reason is that WPF's Color type sits in PresentationCore, and Mono does not ship that assembly. Mapping between types and type codes should work on Mono for every non-color value. Only an actual Color value should need PresentationCore.

Today the method that turns a TypeCode into a Type has a switch where the Color case says typeof(System.Windows.Media.Color). The reverse method compares the incoming type against that same typeof. Both references probably resolve PresentationCore when the method body is JIT-compiled. On Mono that assembly is missing, so every call fails, including calls for Guid, String or Uri. For the TypeCode-to-Type direction, I move the typeof into a small private static ColorType helper. The reference is then only resolved when the Color case actually runs. In the reverse direction the Color check sits in the middle of an else-if chain, so a helper would still be hit for any type tested after it, Image for example. Instead I compare type.FullName against the literal "System.Windows.Media.Color", which needs no assembly load at all. One edge case is that the JIT could inline the helper and pull the reference back into the caller. That probably does not happen across a typeof in a separate method, but it is worth checking, and attributes marking the helper no-inlining would make it explicit. A test on Mono should map non-color codes and types both ways without PresentationCore present. On Windows, Color should still round-trip.